The new stiffener local scantling rule reads a compartment's id, its cargo hold, whether it is a cargo tank, its reference point and its slamming audit id under its own names. The compartment entity does not expose these, so the rule cannot read them. Compartments should answer to those names without changing what is saved.

Today the compartment entity holds the data under other names: CompartmentID, the nullable CargoID, ContentType, ReferencePoint and CompartmentName. The rule class StiffenerLocalScantling, and the other entities being adapted the same way, use a shared set of names such as ContainerId and SlammingAuditId. Renaming the stored members would break the UI, the serialized projects and every existing reader. So I add read-only alias properties marked JsonIgnore, which keeps the saved form the same. Where the types already match, the alias passes the existing attribute through, so ContainerId and SlammingAuditId stay live views.

CargoHoldId and IsCargoTank have to be built from other values. A missing CargoID becomes 0. IsCargoTank compares ContentType.Value with the enum's CargoTank member, and I write the enum's full name because the ContentType property hides the enum type. Each get builds a new DataAttribute, so writing to these two does not reach the entity. A test should check that a null CargoID gives 0 and that the cargo-tank flag follows the content type.